In the `Tests` class, every test that calls `ExecuteCommand` must first set `CommandReceiver = this` by hand. That repetition is easy to forget in new tests, and a test that forgets it no longer exercises the receiver at all. The test class should be wired to itself as receiver once, for every test.

The `Tests` class derives from `ManagerBase` and implements `ICommandReceiver`, so it can act as its own command receiver. Right now the constructor only calls `base(null)`. Both `ExecuteCommandHandsRequestToReceiver` and `ExecuteCommandFlagsReceiverError` start by setting `CommandReceiver = this` before calling `ExecuteCommand`. The duplication is small but fragile: any new test that leaves out that line runs against whatever receiver the base class holds, which is probably none.

xUnit builds a new instance of the test class for each test, so the constructor is the natural per-test setup hook. I'll assign `CommandReceiver = this` there and drop the per-test assignments. The state stays isolated between tests, because each one still gets its own instance and its own `received` field. The assertions stay as they are. They already pin down that the receiver gets the command name, data and source address, and that a receiver failure sets `CommandProcessError` with a null `CommandResult`. Those assertions passing confirms the wiring moved correctly.